The rule that turns a special day's stored month and day into its next upcoming date is copied into two schedule pages. Any correction to one copy can silently miss the other. Both pages should resolve a special day to the same date.

Both pages do the same thing today. They build a date in the current year from getDate_calendar_month() and getDate_calendar_date(), clamp the day with DaysInMonth, and add a year when its DayOfYear is before today's. One copy fills programmedSchedules and the other fills dico2, both keyed by the date. I want that rule in one helper on Utils, taking a month and a day and returning the next date. Both call sites then use it, and this file gains a using for SwitchApp.Tools.

The edge cases belong inside the helper. A 29 February clamps to 28 February in a non-leap year, and AddYears can shift a leap-day date. The DayOfYear comparison differs by one after February between leap and non-leap years. Tests should pin down today, yesterday, end of month and 29 February across year boundaries.